When a send or import job in the product import window finishes very quickly, the progress dialog can stay open and the window hangs. Once the job ends, the dialog should always close, whatever its timing. Any follow-up work, such as refreshing lists or showing an error report, should then run normally.

Each handler starts a worker task and attaches a continuation. That continuation closes the shared BelteTixMain.oProgressBar, refreshes lists such as BoardList or FlightList, and can show an error form. Then the handler calls ShowDialog. The continuation has no scheduler, so it probably runs on a pool thread. It then touches forms off the UI thread. If the task ends before ShowDialog is reached, the close happens before the dialog is shown, and ShowDialog blocks with nothing left to close it. I could move the task start after showing the dialog, or check whether the task has finished. But both leave the cross-thread form access in place.

Instead, I run each continuation on TaskScheduler.FromCurrentSynchronizationContext(). ShowDialog pumps this window's message loop, so a queued continuation runs inside that loop and closes the dialog that is actually showing. It also brings the list refresh and error forms onto the UI thread. Every handler in this file and its sibling window needs this, along with the doc comment. The worker task may still fetch the dialog while the window does, so creation in Open needs a lock to make one dialog only. A test should use a task that completes at once and check that ShowDialog returns.